Two UI tests each check more than their names or purpose suggest. The menu swipe test also drives the shield button into the creator flow. The sign-in failure test also retries a successful sign-in. Each test should cover only its own behaviour, so a failure points to one cause.

The menu test starts the game and finds "MenuPanel". It swipes the panel left and right and asserts `menu.isOpen` each time. After that it taps "Shield" and waits for Scene to go to 3 and then 4. The sign-in failure test ends by asserting that Back returns to scene 1. It then sets `PlayGamesSettings.SignInFails` to false, taps "Retry" and waits for scene 4. Those trailing steps test separate features. When the creator or the retry path breaks, these tests fail for reasons unrelated to the menu or to failed sign-in.

I am trimming each test to its core assertions and renaming the menu test to match. Splitting the removed steps into new tests of their own is another option, but I am not writing those here. Whether the shield-to-creator flow and the retry flow are covered elsewhere still needs a look. I also need to check whether anything else depends on `SignInFails` being reset at the end of the test, such as shared static state between tests.